In the pencil sketch filter's main loop, the Mat that holds the full composed output (background plus the filtered video area) is called `test`. That name reads like a debugging leftover. It hides that this is the image shown in the preview window and written to stdout. It should carry a name that says what it holds, with behaviour unchanged.

Today `Main` declares `Mat test = null`. For each frame it sets `test` to a clone of `back`, copies `dst` into `test[videoArea]`, and then either assigns it to `scene.Image` or, when `opt.outputStdout` is true, copies `test.Data` into a byte buffer of backWidth*backHeight*3 and writes that to `outStream`. At cleanup it disposes `test` if it is non-null. So the variable is the composed output frame, and `frame` is the obvious name. A name like `composed` or `output` would also work. `frame` fits best beside the existing `outFrame` buffer and the comment about raw frames.

This is a pure rename. I have to update every use together: the declaration, the clone, the indexer assignment, the `scene.Image` assignment, the `Marshal.Copy` source, and the null-checked `Dispose`. I need to check that no other `frame` identifier is already in scope in `Main`, because a clash would either fail to compile or shadow something. There is no behavioural edge case. A test should only confirm that the build passes and that the preview and stdout output are identical to before. I'm also tidying a similar misnamed SaveFileDialog variable elsewhere.